Reading a downloaded CRL archive fails. The code saves the zip to disk and then reads it from the same in-memory stream, but by that point the read starts from the end of the data. The zip should parse from its beginning, so the first entry can be loaded. The on-disk copy should also be closed reliably.

Right now the code wraps encoded_crl in memory_zip_stream and copies it into a FileStream opened on ResolveZipPath(crl_pair.Name). It then closes that file and passes memory_zip_stream to ZipFile.Read. CopyTo leaves the memory stream's position at the end, and the comment there even says reading starts from the current position. So ZipFile.Read is handed a stream with nothing left to read, and zip.Entries.First() probably fails. The fix is to set memory_zip_stream.Position back to 0 before reading. I could instead build a second MemoryStream over encoded_crl, but rewinding is simpler and keeps one stream.

While I'm here I'll put the FileStream in a using block. Today, if CopyTo throws, Close is never reached and the file handle stays open. A test should check that a valid zip in encoded_crl gives its first entry, and that the file written to disk matches the input bytes.